In MainViewScript, the block that renders the second page of a PDF spread into tex2 is indented one level deeper than the code around it. It should line up with the neighbouring statements so the page-rendering code reads consistently, with no change in behaviour.

Right now, when GameState.Instance.CurrentPageBookSelected + 1 is below pdfDocument.GetPageCount(), the script renders that next page with renderer.RenderPageToTexture at 990 by 1306. It then sets tex2.filterMode to Bilinear and anisoLevel to 7, and afterwards assigns tex2 to page2.texture. Otherwise tex2 stays null. The logic is fine. What bothers me is that the statements inside the if body sit one tab deeper than the lines around them, and the last continuation line of the call carries odd extra spaces.

I'm only going to pull those statements back by one tab so they line up with the surrounding code. I'll keep the tab-plus-spaces pattern on the last wrapped argument as it is, because this is a whitespace-only tidy-up and I don't want to reformat anything else. The condition, the 990 and 1306 sizes, the filtering settings and the null fallback all stay exactly the same, so nothing else in the project needs to change. No new test is needed. At most I'd check that the project still compiles and that page2 still shows the next page, or nothing on the last page.